The tests that need a fake installed-game folder each build it by hand. One test class has a private Game helper, and a dialog test repeats the same setup inline. Tests in any class should get a game folder, optionally with a given controls ini, from the shared test environment.

Right now one test class has a private static Game(ini) helper. It takes a temp root from Env.Temp, creates system with a stub Asda2.exe and, when ini is given, writes system/GameControls.ini. The control settings dialog test in another class writes the same three steps inline plus its own ini. These are two copies of the knowledge of what makes a folder count as an installed game, and they can drift apart.

I'll move the helper into the Env test class as public static Game(string ini = null), next to Temp, with the body unchanged. That class is already the place where every test gets roots, windows and server stubs. Then the private copy goes away, its callers switch to Env.Game, and the dialog test becomes a single Env.Game call with its ini. The no-argument case still leaves GameControls.ini absent, and tests that depend on that keep working, such as the one that creates a directory at that path. Nothing changes in behaviour, so the existing tests passing is the check.